In UpdateSearchResults of UIGeneralRankingPanel, the local counter that tracks which group row is being filled is called `number`. That name reads like a rank or a group number, so the loop is hard to follow. Rename it to say what it is, and keep the behavior exactly as it is.

UpdateSearchResults walks the incoming GroupRankingDescription items and keeps a counter into the Groups list. Before each item, it skips any null slots. If it runs past Groups.Count, it stops. For a non-null description, it assigns the description to the current slot, activates that slot's gameObject and advances the counter. A final loop then deactivates every non-null slot from the counter to the end. Because the counter is called `number`, it is easy to mistake it for a ranking position or a count of results, when it is really the index of the next UI row to fill.

I will rename it to `rowIndex` everywhere it appears: the null-skipping while loop, the bounds check, the indexing into Groups, the increment, and the start of the deactivation loop. Nothing else changes. A null description still leaves the index where it is, and null slots are still skipped. The variable is local, so no other code depends on its name. Existing tests that check which rows end up active should pass unchanged.